Several tests need the game to run as a paid copy rather than a trial. Today each one flips a process-wide setting from the XNA GamerServices guide and restores it in a finally block. That clutters every paid-copy test, couples the tests to GamerServices, and leaves shared state that other tests could see. Tests should be able to ask the test driver for a paid copy directly.

Right now tests such as PaidCopyTriesToPurchaseAndFailsWithNobodySignedIn, PaidCopyPlaysLevelFour, TrapsAndTransportsMoveThePlayerAndTheWalls and the stage-reachability test set Guide.IsTrialMode to false. They then build a Driver inside a try and set the flag back to true in finally. Because this is a static, one test's setting can leak into any test that runs alongside it. Each of these files also has to import Microsoft.Xna.Framework.GamerServices only for this. The try/finally adds one level of nesting around the real test body.

I'd rather have the Driver constructor take an optional paid argument that defaults to the trial behaviour. Then each test says what it needs in one place, and the using block alone scopes the setup. A shared fixture that toggles the static was the other option, but it keeps the global mutation. The Driver change itself, and how it carries the flag to the game, still needs a careful look to make sure nothing global is left behind. The test bodies stay the same apart from indentation, so their assertions, such as screen 30 then 14, still pin the paid path. The GamerServices imports can go.